Instantiating prefabs across the gameplay scripts still follows an older pattern: every Instantiate call is followed by an "as GameObject" cast, both in the player controller (cursor, dig particles, build ghost) and in the grid manager (tile creation and replacement). The casts add noise, IDEs flag them as redundant, and an "as" cast would quietly yield null instead of failing loudly if a type were ever wrong. I want these spawn sites tidied so the code reads cleanly and relies on the engine's typed return, with gameplay behaving exactly as it does now.

Today Start and the selection code create _CursorInstance from _Cursor, the dig handler creates _ParticleInstance from _DigParticles on left click, and the build preview creates _TempBuildObject from upgradeObject, each time passing the result through "as GameObject". Unity's Instantiate has a generic overload that returns the same type as the original passed in, so when the original is already a GameObject the call already yields a GameObject and the cast does nothing. The grid manager has the same pattern in BuildGrid and in the two tile-replacement paths, so I'll clean all of them together and search the rest of the project for the same idiom.

The one real risk is the declared type of each source field. Dropping the cast only compiles, and only keeps the same meaning, if _Cursor, _DigParticles, upgradeObject, defaultTile and tile are declared as GameObject; if any is typed as a plain Object, the result would no longer be assignable to a GameObject variable. I still need to check those declarations. If one turned out to be something else, the compiler would tell me, which is better than today's "as", which would silently produce null and fail later at SetActive or GetComponent. I don't see a reason to write Instantiate<GameObject> explicitly; inference from the argument is enough and shorter.

Nothing else in these paths should move: the positions and rotations passed in stay the same, the cursor from Start is still deactivated, and the build ghost still loses its Rigidbody. Verification is mostly a clean compile, then a quick play check that selecting a tile shows a cursor, left-click digging spawns particles, the upgrade ghost appears, and the grid builds and replaces tiles as before.